The call list view models should work against the web model's call and fax states, using the names the model defines. Today they use different names for a scheduled fax, an unanswered incoming call and a fax that has been read. Incoming calls nobody took should be shown as missed. Scheduled faxes should count as already viewed. Selecting an unread fax should mark both the fax job and its call as viewed on the server.

This item view model depends on state names the web model does not use. It checks CallState.Scheduled to treat a call as viewed, maps an incoming CallState.Missed to CallCategory.Missed, and compares the fax job status with FaxJobState.Viewed in two places and sets it in one. The model's CallState now has FaxScheduled, FaxTransmissionOngoing and FaxTransmissionFailed next to Unknown = 6, and its comment says a default of 0 reads as Accepted. Judging by the expected categories, an unanswered incoming call is NotAccepted, and a read fax job is probably FaxJobState.Read. The fax description view model is being moved to the same names, so I rename the references here and keep the logic as it is. I don't add alias values to the model, because that would leave two names for one state.

I go through every use of the old names: the IsViewed getter, its setter, the incoming branch of the category mapping, and the guard in SetCallAsViewed. If I miss one, the code either does not compile or a fax is sent to the server again on every selection. A test should pin the category mapping: incoming NotAccepted gives Missed, outgoing NotAccepted gives Outgoing, a fax gives Fax whatever its state, and Unknown direction gives AllCalls. It should also check the requests when entries are selected. A fax in Received status sends the fax job id and then its call id. An ordinary unviewed call sends only its call id. A call that already has ViewedBy sends nothing.